Counting how many blocks are needed to split data hangs forever when each block is too short to hold more than its own "i/n." header. The count should stop instead of looping without end, so that callers with very small block lengths get a result back.

The block count starts from _GetBlocksCount and then keeps incrementing nBlocks while the total block capacity, less the summed lengths of every FORMAT_HEADER string, is still under nDataLength. Each header grows with the number of blocks, and each new block adds at most nBlockLength minus its own header. When nBlockLength is no larger than the header, the usable space never grows and the loop never ends. As headers get longer ("1/9." is 4 characters, "10/12." is 6), even a capacity that once grew can stop growing.

I add a second loop condition: keep going only while nBlockLength is greater than the header for block nBlocks of nBlocks. This uses the longest header at the current count, which is the right measure. Once it fails, the method returns a count that cannot actually fit the data. Callers probably need a look so they handle that case. A test should cover a block length at or below the header length and confirm the method returns rather than hangs. A normal case should still return the same count as before.